The generated resources class has moved from the Fog.Extension.Properties namespace to FOG.Extension.Properties. Command classes still refer to the old namespace, so the extension fails to build. Captions and tooltips should again resolve to the same resource strings under the new namespace.

This base command class imports Fog.Extension.Properties. Its ResetCaptionMessageTooltip builds the caption, message and tooltip from Properties.Resources.EDIT_SESSION_COMMAND and EDIT_SESSION_COMMAND_TOOLTIP. The class lives in namespace Fog.Extension.Base, so the short Properties.Resources is resolved relative to Fog.Extension. Once the resources class sits under FOG.Extension instead, both the using directive and the relative lookup point at nothing. C# namespaces are case-sensitive, so Fog and FOG are separate roots.

I'll fix the using directive to FOG.Extension.Properties and spell out the full name FOG.Extension.Properties.Resources at each use. The short form could still bind to a Properties namespace under Fog.Extension, and the full name removes that risk. I'm leaving the class's own Fog.Extension.Base namespace as it is. The Selection, Network, ProjectManagement, Catchment and Results commands need the same edit, and any remaining Fog.Extension.Properties references still need a search. A clean build is the real test. A small check could also confirm that each command's caption equals its resource string.